In NrCharUser, the block that sets up the user character outside battle keeps the root render object in a local named `gameObject`. The name reads like Unity's own `gameObject` member and makes the code harder to follow and easy to misread. Give the local a descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

Outside battle, the code fetches `RenderChar.GetRootGameObject()` into a local called `gameObject`. For the character with ID 1 it then does three things with it: it registers the object with `MyCharInfo.SetMyCharObject`, it adds a `TsFadeTarget` when the map type is not the main map and none is present yet, and it walks the transform children looking for `TsAnimationEventConnector`. A local with that name reads like Unity's inherited `gameObject` member, so a reader can easily think the code means the component's own object and not the render root. The loop also touches `child.gameObject`, which makes the two even easier to confuse. I'll rename it to `rootObject`, which says where it comes from. The other files getting the same cleanup use names of that kind too, such as `charObj` and `cellIdx`.

This is a pure rename. Every use inside the null-check scope has to change: the null test, the SetMyCharObject call, the GetComponent and AddComponent calls, and the foreach source. The later loop body that refers to `rootObject` probably needs a look as well. No test should see any change. The check is that it compiles and that character setup behaves the same, with fade and footstep hookup still working.